When a DXF is loaded, a layer such as "CUT_HELP" picks up the use saved for "CUT" if the colours match. Only names like "CUT_255_0_0" should count as a "Name_colour" form saved as "Name". Other underscored layers must keep their own saved use or none.

Right now the layer-use lookup in the LAYER case accepts a saved LayerUse when the colour matches and the wildcard matches either the full name or name.Split('_')[0]. So any underscore in a name, not just the colour suffix LayersDlg appends, lets the part before it match. "CUT_HELP" in the same colour therefore becomes Construction even though it was saved, if at all, under its own name. I'll strip the suffix only when the segment after the first underscore looks like a colour number, meaning it parses as a hex uint under NumberStyles.HexNumber and the invariant culture. Otherwise the full name is the only candidate. This keeps the existing full-name match and the colour check unchanged. It's a heuristic, though: a second segment made only of hex letters (A–F) would still be treated as a colour, which is worth a look later. The file probably needs System.Globalization imported.

A test should load "CUT_255_0_0" and "CUT_HELP", both colour 1, against one saved use named "CUT" whose colour matches. The first should come out Construction and the second Normal.